Across the Grasshopper IFC components, the list of ints that each IFC constructor fills and that is then handed to setData goes by many names: attr_positions, errors, warnings, _Error, equivalentTree. The names mislead readers about what the list holds. Give it one consistent, accurate name everywhere, with no change in behaviour.

In the IfcControllerType component, SolveInstance creates a fresh List<int> called attr_positions. It passes that list into the IfcControllerType constructor, then calls setData with it once the object is built, before setting output 0. Sibling components do the same thing under names like errors, warnings, _Error and equivalentTree. Those names suggest diagnostics, or something tree-shaped, when the list is probably the set of entity ids collected during construction. The inconsistency makes the components harder to read and to compare.

I'll rename the local to entityIds here and in every other component that follows the pattern. It's a pure rename of a local, so each component keeps its call order as it is: here, construct first, then setData, then DA.SetData. The existing comments about filling the list during construction still hold. No test should see a difference. A build, plus a quick check that setData still receives the same list instance the constructor filled, is enough.